The properties panel only partly reflects what the editor holds for the selected clip. Only the blend mode and the blending ranges are refreshed, and the blend mode and blending-range channel are read from the decimal values, although the editor keeps modes, shapes and on/off settings as whole numbers. Border, glow, drop shadow, chroma key, blur and freeze regions, LUT and the other visual effects keep whatever the person last typed. So switching clips, selecting several clips or reverting a property leaves stale numbers on screen. Every visual effect and effect module should show the clip's actual values, and refresh whenever the editor reports them.

Right now UpdateDoubleProperties does two things. It looks up PropertyType.BlendMode in the double dictionary, casts it through int to WPFCommonFiles.BlendMode.Modes and hands it to BlendMode.UpdateBlendMode. It then walks the five blending ranges ("BlendModeEffect", "LutEffect", "Tonal", "Colorize", "ColorAdjustment"). For each one, UpdateBlendingRange takes the first parameter from EffectHelper.GetBlendingRangeParameters as the channel, also read from the double dictionary and cast to int, and the remaining parameters as brightness pointers. UpdateIntProperties is empty, and UpdateEffectProperties is empty too. The doc comment says it outright: every other visual effect keeps what the person set.

That split no longer matches how the editor stores values. The example's CreateEffectModules now registers effects with panel.AddEffect and gives the blend mode, invert, blur region shape, freeze region shape and similar settings integer values. Intensities, colours and sizes get doubles. So a blend mode or channel looked up in the double dictionary is simply missing, and a whole-number property would never reach the view model. The cause is that the panel reads discrete settings from the wrong dictionary and ignores most effects entirely.

My plan is to make UpdateDoubleProperties fan out to every visual effect and effect module, and let each one pick its own keys: Border, ChromaKey, ColorAdjustment, ColorTint, Colorize, DropShadow, Glow, MediaMatte, MotionBlur, OutlineEdges, RoundedCorners, Spotlight, BlendMode, BlurRegion, FreezeRegion and LUT. Brightness pointers of the blending ranges stay here. UpdateBlendingRange drops its channel callback and only walks the parameters after the first. UpdateIntProperties gets the same fan-out for the modules with integer settings (BlendMode, MediaMatte, BlurRegion, FreezeRegion). A small companion takes the first blending-range parameter from the int dictionary and hands it to each effect's UpdateBlendingRangeChannelParameters. I could have kept the blend-mode special case here and added more lookups in this class. But the property-to-field mapping belongs with each view model. BlendMode, for example, shows an intensity fraction as a percentage and reads invert as 1 meaning on. Keeping that logic there keeps this class a plain dispatcher.

UpdateEffectProperties receives VisualEffectEventArgs, whose IntProperties carry the integer side. Forwarding it to UpdateIntProperties means the discrete settings refresh on that event as well, and I don't need a second copy of the routing. Each view model has to provide the new UpdateDoubleProperties/UpdateIntProperties entry points, or the named ones such as UpdateBorderDoubleProperties. BlendMode's are in hand. For the others I still need to check that they exist and use TryGetValue.

On edge cases: every lookup must tolerate missing keys. A clip without a given effect, or a dictionary that omits indeterminate properties across a multi-selection, must leave the field alone rather than throw. The brightness loop already filters with ContainsKey, and the channel path uses TryGetValue. The order of calls probably doesn't matter because each effect owns disjoint keys. The blending-range channel is applied after BlendMode's own int update, so a mode change doesn't clobber it.

Tests should wire a BlendModeViewModel to the panel's UpdateUI and register the blend mode effect with Over, invert 0 and intensity 1.0. Selecting a video clip should show Over at intensity 100. After choosing Multiply and turning invert on, leaving and returning to the clip should show Multiply, with both flagged revertable. Choosing a separator should keep Multiply. Reverting the mode should show Over again, clear the mode's revertable flag and leave invert on. A second test should select several media with differing blend modes and check that none is shown until one is chosen for all.